The widget manager still uses placeholder names. The Rect overload of TranslateToGlobal calls its parameter localPoint even though it takes a rectangle, and the aspect-ratio detection keeps the screen ratio in a variable named num. The names should say what the values are, so the code reads clearly. Behaviour must not change.

The Rect overload of TranslateToGlobal takes the rectangle's x and y, sends them through the Vector2 overload, and builds a new Rect from the translated corner with the original width and height. The parameter being named localPoint and the temporary being named vector hide that only the top-left corner moves. I'll rename them localRect and corner. In CalculateAspectRatio, num holds Screen.width divided by Screen.height and is compared against 1.77777779f and 1.6f, each with a tolerance of 0.05f. Calling it ratio makes those comparisons read naturally. The same kind of cleanup is going into GarlavexToolbar's UpdateGUI.

While I'm in the expression, I'll drop the second (float) cast on Screen.height. The numerator is already a float, so the division stays floating-point and the result is unchanged. Nothing else changes: the thresholds, the width and height assignments, and the early return all stay as they are. Since nothing visible changes, no new test is needed. If there are existing tests that the Rect translation keeps width and height and that 16:9 and 16:10 screens are classified correctly, they should still pass.